Interest calculation for a party goes wrong when the machine uses a month-first regional setting and the party's rows are dated after the 12th of a month. The payable should come out the same whatever the regional date format, with no error dialog.

The loop charges interest only on the first row of each date. To decide that, it reads the date column of the current and previous rows back from the `dgvDetail` grid cells and runs them through `Convert.ToDateTime`. Those cell values are probably display text in a day-first format, so under a culture like en-US a date such as the 13th or 23rd either fails to parse or is read with day and month swapped. The same-date check then breaks. I'll compare the values in the underlying `dt` rows, which should hold real dates, and compare their `.Date` parts so a time component can't split one day into two.

Reading the grid with a fixed parse format would also work, but it keeps the logic tied to how the grid shows dates. I still need to confirm that `dt` rows match the grid rows index for index. The balance still comes from grid cell 8, and I should check whether that parse is also culture-sensitive. A test should set en-US, use dates past the 12th, expect no dialog, and pin the payable figure.